When the order view shows a message, the caller passes a display duration and a callback to run when the message closes, but both are ignored. Every message stays on screen for exactly two seconds, whatever duration was asked for, and the caller is never told when the message is gone. Callers that need to continue only after the message has closed have no reliable hook. The message should stay fully visible for the requested duration, and the caller's callback should run once the message has finished hiding.

Right now the message method blocks clicks, puts the content into messageContainer and plays the show storyboard. When that storyboard completes, displayMessageStoryboard_Completed creates a fresh DispatcherTimer with a fixed two-second interval. When it ticks, closeTimer_Tick plays HideMessageStoryboard, and that storyboard's Completed handler sets acceptClicks back to true. The method's duration and close-callback parameters are never used, because nothing between the call and the later handlers keeps them. That is the whole cause of the bug.

I'll store both values in fields on the view when the message is shown. The completion handler will then build its timer from the stored duration instead of the constant. At hide time I'll copy the callback into a local and clear the field before attaching the Completed handler. The handler first re-enables clicks, then calls the callback if one exists. Capturing a local matters because a new message could arrive while the old one is still fading out and overwrite the field. Without the local, the old storyboard would fire the new caller's callback. Clearing the field also means a callback can't run twice. Running it after acceptClicks is set means the callback can react to input, or show another message, without landing in the blocked state. A null callback has to be allowed.

A test should check that the close timer uses the duration passed in rather than two seconds. It should also check that the callback runs exactly once, only after the hide animation completes, with clicks already accepted at that point. Finally, it should check that passing no callback still works. I'll also update the comment that mentions the fixed two seconds.